Drop the casts that do nothing in the motion-control command builders, so the code that packs bytes into command buffers reads plainly. Fields such as `para.Data` and `para.Config.Switch`, `ByteID`, `Mask` and `Data[i]` are written with explicit casts to the type they probably already have, which is noise to readers and hides the casts that really narrow a value. The bytes sent to the controller must stay the same.

When I fill the EX3210FlyCut and EX30PWMControllSwitch buffers, each value goes through a pointer with a cast in front of it: `(byte)para.Data`, `(byte)para.Config.Switch`, `(byte)para.Config.ByteID`, `(byte)para.Config.Mask` and `(byte)para.Config.Data[i]`. These fields are probably declared as byte already, so the casts change nothing and only get in the way. I want to drop them there and leave the ones that do work, such as `(byte)buffer.Length`, `(byte)para.Pnn`, `(byte)CommandType.EX3210FlyCut` and `(UInt16)CommandType.EX30PWMControllSwitch`, because those narrow an int or convert an enum. The same cleanup applies to the DemarcateCurveSet, LD3210FlyCut, NanoMicroConnection and PWM enable builders, and it needs to stay consistent across all of them.

Before dropping each cast I check the field's declared type. If the field is wider than the target, or is an enum, removing the cast is a compile error rather than a change in behaviour, so the compiler guards against that. Where a field is signed, such as the feed values that keep `(UInt32)`, the cast stays. A test should build each command and compare its bytes with the output from before the change, including the 31-byte PWM switch buffer with Data at its largest allowed length.